On the job management admin page, the user-rights check runs only on the first page load. Postbacks from the grid or buttons skip it. Every request to the page, including postbacks, should be checked, so users without rights for the page are sent to the error page. The same should hold across the other admin pages.

Right now Page_Load calls CheckRights with the session's SysUserId and the request path only inside the !IsPostBack block, next to the default FindCondition of " where JobID>0". A postback skips that block, so postback handling runs with no rights check at all. The fix is to move the CheckRights call and the redirect to /Error/Error.aspx?ErrorId=1 to the top of Page_Load, ahead of the IsPostBack test. The filter setup and query-string handling stay where they are. I am not adding a separate check to each event handler, because one check at the start of Page_Load covers every path through the page. Many other admin pages get the same guard, so the pattern stays the same across them.

Session["SysUserId"] is still read with ToString() before any null check, as it was on first load. Postbacks now behave the same way when the session is missing. A test should confirm that a user without rights is redirected on both the initial GET and a postback, and that a user with rights loads and posts back as before.